The settings dialog's code-behind is full of misspelled identifiers: a region called "Enumaration", a struct named OptionInfomation, a change check called IsChenge, a radio button areaLowerRigthButton and a rectangle lowerLeftRectrangle, plus the handlers named after them. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want every one of them spelled correctly, with the dialog behaving exactly as it does now. Area selection, the rectangle highlighting, the unsaved-changes prompt and saving should all work unchanged.

The dialog keeps parallel arrays of radio buttons and rectangles indexed by the Area, Duration and Startup enums. It holds the indexes loaded at open time in a private struct, OptionInfomation, and on close it asks IsChenge whether the current selection differs from those values before showing the Yes/No/Cancel save prompt. Each area radio button's Checked handler sets one rectangle's Opacity to 1 and the others to 0.001, and each rectangle's MouseDown handler checks the matching radio button. The logic is fine. Only the names are wrong, and because the same misspellings recur in field assignments, color setup, every opacity block and the handler names, they are spread across the file.

I'll fix each spelling wherever it occurs in this file. That covers the region label "Enumaration", the OptionInfomation struct and the _defaultOptionInfo field's type, IsChenge (its definition, its summary, the two comments that mention it, and the call in the close path), areaLowerRigthButton and its areaLowerRigthButton_Checked handler, and lowerLeftRectrangle and its lowerLeftRectrangle_MouseDown handler. I'll also rename GetFileName's hWnd parameter to processHandle and a local x to driveName in the same cleanup, since that parameter is a process handle passed to GetProcessImageFileName, not a window handle.

One alternative is to leave the control names alone and fix only the purely internal identifiers. The struct and IsChenge are private, so renaming them is risk-free. The control names come from the markup, though, and are tied to it. Keeping them would leave the most visible typos in place, so I'd rather rename them properly. Adding correctly spelled wrappers around the old names would only double the vocabulary.

That choice drives what else has to change. areaLowerRigthButton and lowerLeftRectrangle are almost certainly declared by x:Name in the dialog's XAML, and their handlers are probably wired there by name through the Checked and MouseDown attributes. The XAML needs the same renames: the element names and the two event attribute values. If the element name isn't updated, the generated field won't exist and the code-behind won't compile. If an event attribute still points at the old handler name, markup compilation should fail. Either way a mismatch surfaces at build time rather than as a silently dead click. I still need to search the project for any other reference to these names, such as styles, bindings or other code, and update those too.

For edge cases: nothing is persisted under these identifiers. The struct stores integer indexes, and the ini keys and resource constants keep their existing names, so existing settings files load exactly as before. The enum members and array ordering stay as they are, which matters because LoadIniFile, IsChange and SaveIniFile all rely on the arrays being filled by enum index. I'm only renaming what goes into those slots, not reordering the assignments.

A test should confirm that behavior is identical. The project must build. Checking the lower-right button must make lowerRightRectangle opaque and set the other three to 0.001. Clicking the lower-left rectangle must check areaLowerLeftButton, and clicking the lower-right rectangle must check areaLowerRightButton. Closing without changes must close immediately. Closing after changing the area must show the save prompt, and Yes, No and Cancel must still do their respective things. A quick round trip of saving a non-default area and reopening should show that index restored.